In the XML export loop that writes each <tip1> block, the partner type read from `dataRow40["tip_partener"]` sits in a variable called `num13`. That name says nothing about what it holds and makes the filter on `dTablaOp1` hard to follow. Give it a name that reflects its meaning, without changing what the export writes.

In this loop over `dataTable20.Rows`, each row's `tip_partener` is converted to an int and stored in `num13`. That value is used once, to build the filter string "tip_partener={0}" passed to `dTablaOp1.Select`, and the matching rows are copied into `dataTable21`. The name `num13` hides that it is the partner type. Nearby names such as `seq2` and the numbered `dataRowNN` variables suggest a file full of similar numbered names. I'm renaming only this local to `tipPartener`, which matches the column name and the filter text, so the lookup reads as what it is.

Behaviour doesn't change. The conversion, the format string and the `<tip_partener>` line, which still writes `dataRow40["tip_partener"]` directly, all stay the same. I still need to check that no other `num13` in the same method scope depends on this one, and that `tipPartener` doesn't clash with an existing local. A test comparing the exported XML before and after on the same data should show identical output.